Several local variables in the card-dealing code have cryptic names like `r`, `ls`, `ls1` and `i`, so you can't tell from the name what they hold. That makes the draw and shuffle logic slower to read and easier to misread during review. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

In the draw method, a random index `i` is picked into DeckNumList. The card at that index goes into `r`, gets removed from the list, and is returned, so the deck shrinks by one on each call. FnClearDeck copies stSync.cd.DeckNumList into `ls`. It then keeps pulling random entries out of `ls` into `ls1` until `ls` is empty, and returns `ls1` as a shuffled copy without touching the source deck. Nothing is wrong with the logic; only the names are opaque. I'll rename `r` to `iCard`, `ls` to `listBuff`, `ls1` to `listNew`, and the shuffle index to `iRan`. That follows the prefix style the project already uses, e.g. `fTimeSM` and `goClone`.

This is a pure rename. The Random.Range bounds, the RemoveAt calls and the return values all stay the same. The same naming pass probably needs to be applied to the other placeholder locals around the project for consistency. No new test is needed, but existing behaviour checks should still hold. A draw returns an element of the deck and shrinks it by one. The shuffle returns the same multiset of cards and leaves the source list unchanged.